The skinner's UI tests leak GDI resources and duplicate setup code. In the check that every control on every page gets drawn, the test paints an OsdCheckMark twice and never disposes either bitmap, and it paints every other control once without disposing that bitmap either. Across all the sample pages this adds up to a lot of undisposed bitmaps and wasted painting. The save-and-reload test also repeats the logic for copying the sample skin into a temporary folder. The tests should paint each control once, release the result, and share the setup.

In the loop over page.Controls, a control that is an OsdCheckMark is painted with JobTests.Paint so two pixels can be checked: the orange 230,160,20 near the right end and not near the left. Then every control is painted again for the "is not drawn" assertion, which passes the bitmap straight into JobTests.Pixels and drops it. So check marks get two paints, and no bitmap from this loop is ever disposed. These are System.Drawing bitmaps holding native handles, and across many pages and controls that is waste the finalizer has to clean up.

I'll paint once per control inside a using block. The OsdCheckMark pixel checks move inside it, and the Pixels count assertion runs after them on the same bitmap. This keeps both assertions, with the same thresholds and messages, and ties the bitmap's lifetime to the iteration. I'm changing only how the bitmap is handled, not what is asserted. JobTests.Pixels also calls GetPixel twice for every opaque sample, so I'll read the pixel once into a local there. That is a small speed-up with the same result.

SavedPageKeepsKeysAndLoadsBack builds a GUID-named temp directory, creates Images inside it, and copies the top-level files of SampleSkinPath. I'll replace that with JobTests.CopySampleSkin(), which returns the directory, so the copying lives in one place. I still need to check that the helper creates the Images folder and copies from the same source, or the reload test could change meaning. A green run of the existing assertions is enough to confirm nothing regressed.